In TreasureManager, the ad-related code names a ShowOptions instance `ads` and the callback's ShowResult parameter `sr`. These names are misleading or cryptic and make the rewarded-ad flow harder to read. The variables should be renamed to clearer names while behaviour stays exactly the same.

Two places build a ShowOptions object called `ads`: the `moneyads` branch and `ShowAd`. Each assigns `ShownMoneyAds` as its `resultCallback` and then calls `Advertisement.Show("rewardedVideo", ...)`. The name `ads` suggests a collection of advertisements, but the object only carries display options. In `ShownMoneyAds`, the parameter `sr` is compared against `ShowResult.Finished` before `MainManager.balance` gets 30, and the short name hides what it holds. I'm renaming the local to `options` and the parameter to `result` so each name matches its type. I considered pulling the repeated three lines into a shared helper, since `ShowAd` does the same thing as the branch. That would change structure, though, and this task is only about naming, so I'm leaving the duplication as it is.

Both names are local to their methods, and the parameter name is not part of the delegate signature, so callers and the callback assignment keep working unchanged. The placement ID, the reward amount and the log text all stay exactly as they are. No test is needed beyond confirming the project compiles and that a finished ad still adds 30 to the balance.